The INI helpers for reading and writing settings need to be reusable beyond the one module that declares them. Other code in the project, such as a shared set of common routines for reading a setting with a default or writing one (creating the file or section if missing), cannot call GetPrivateProfileString or WritePrivateProfileString today. Those shared routines are needed so settings such as SYSTEM.INI and Logging.ini can be read and written, and tested, from elsewhere in the project.

Right now GetPrivateProfileString and WritePrivateProfileString are declared as Private kernel32 imports inside this module, next to an error-handling block labelled Err_Process. Only code in this module can reach them. I want a common module with a generic read routine that takes a default and a 1024-character buffer, a write routine, and a few small helpers. It must call these two imports, and a Private declaration blocks that. I could copy the DllImport declarations into the new module, but that gives two declarations of the same API that could drift apart. Making them Public would reach outside the assembly for no reason. Friend keeps them inside the project, and every call site inside this module keeps working unchanged.

There is a third import declared between the two. Its name and access level are not visible in the hunk context, and nothing I plan needs it, so I leave it as it is. Friend also lets the test project call them if it compiles these sources into its own assembly, which the test host seems to do. Tests should confirm that a value written through the shared write helper can be read back. They should also confirm that a missing key returns the default, and that logging settings from Logging.ini and SYSTEM.INI's LogLevel take effect.